When the reinforcement strain exceeds the ultimate strain epsuk, the steel stress comes out with the wrong sign. It drops to a much lower, often negative, value instead of continuing the tensile hardening branch. This distorts section capacity results, so the stress should stay continuous and tensile past epsuk.

In the steel stress-strain block, the tensile hardening branch covers epsyd up to and including epsuk and gives fyd plus the hardening slope times (epss − epsyd), so at epsuk it yields k·fyd. The branch for epss >= epsuk is only reached when epss is strictly greater than epsuk. There Math.Sign(epss) is +1, but the base term is −fyd. Just past epsuk the stress therefore jumps from k·fyd to (k−2)·fyd, which is a discontinuity with the wrong sign. The cause is the minus in front of fyd. Flipping it to +fyd makes the expression identical to the hardening branch, so the curve simply extends the same line beyond epsuk.

The next else-if repeats the condition epss >= epsuk and can never run. It has no effect on the result, so this fix doesn't depend on it. A test should check that stress just above epsuk is positive and continuous with k·fyd at epsuk, and that it keeps rising with the hardening slope. It should also confirm that the elastic and compressive branches return the same values as before.